The XML write code calls the element-writing extension helpers inconsistently. Some calls use the short overloads that take no prefix or namespace. Others use named arguments whose names differ from call to call (value:, pocoObject:, val:, obj:, ns:, prefix:). This ties every caller to the helpers' exact parameter names and overload set. Every call should pass prefix and namespace the same way, with the output XML unchanged.

In CSIPSelmelixAssignmentAndDeviceStatus.WriteXmlElementsAsync, alarmStatus, selmelixAssignment and selmelixDeviceStatus are written through the short forms of SafeWriteStringToElementAsync, WriteObjectToElementAsync and SafeWriteObjectToElementAsync. The value goes in as a named argument (value:, pocoObject:). Other records do the same thing with different names such as val:, obj: and arr:, or pass ns: alone. If the helpers' parameters are renamed, or the short overloads are merged into the full prefix-and-namespace form, these calls probably stop compiling or bind to a different overload. I still need to check the helper definitions.

My plan is to call the full form everywhere with positional arguments: element name, null prefix, null namespace, value. I'm not switching to yet another set of named arguments, because that would keep the dependence on parameter names. Per the tariff request's comment, a null prefix and namespace let the writer place the element in the namespace already in scope. So these calls should resolve the namespace the same as before. I need to confirm that the short overloads passed null for both. Element names and write order stay the same here, and each call keeps its Safe or non-Safe helper. The other records need the same rewrite. A round-trip test should confirm the serialized XML is byte-identical, including when SelmelixDeviceStatus is null.